Two Excel exports do not write their rows correctly. The first is the one on the Approve Employees page. The second is the one on the Consult Absences page. The approval export needs each employee's latest approval state. The absences export needs the department name of each absence's employee. Without these columns the exported sheets are incomplete or fail to fill. Both exports should produce full rows again.

Right now getEmployeesToApprove returns only the EmployeeSelect columns for employees that are not deleted and have needConfirmData = 1, ordered by name. GetAllAbsencesWDetailsDates goes through AbsencesWhere with a date-overlap filter. The export code reads an "approved" column from the first dataset and a "department" column from the second, and probably neither query returns that name. I want to avoid changing EmployeeSelect or AbsenceSelect themselves, because other callers share them. So in each method I splice the extra column into the select, right before " FROM Employees AS e " or " FROM Absences AS a ". For approvals I use a correlated TOP 1 subquery on Approvals. It matches idGeneral to the employee, skips deleted rows, and orders by createdAt descending. An employee with no approval then gets NULL rather than dropping out of the result. For absences I take dp.name, and I am assuming AbsenceSelect already joins departments as dp, which I still need to check.

The Replace call quietly does nothing if the FROM text ever changes spacing, so that is a fragile point. The absences query now builds its own SQL, so I add ORDER BY a.startDate myself. That ordering is something I am choosing here, not something carried over from AbsencesWhere. Tests should press each page's Excel button, open the generated xlsx, and check the employee's row. For approvals it should end with the approval value True. For absences it should contain the department and the reason.